The data-access classes that pass optional Guid and DateTime values to stored procedures are full of redundant casts that the compiler and analyzers flag as noise. I want them cleaned up across these files so the parameter code reads plainly. Behavior must not change: Guid.Empty, and the DateTime.MinValue or MaxValue sentinels, must still reach each procedure as NULL.

In this file, the list methods build @ORGUNITID as `(pOrgUnitID == Guid.Empty) ? null : (object)pOrgUnitID`. The `(object)` cast exists only because older C# could not find a common type for `null` and a `Guid`. With target-typed conditional expressions (C# 9 and later), a conditional with no natural type takes the type of the parameter that receives it. So I can drop the cast and get the same result: null for an empty Guid, and a boxed Guid otherwise. This only works if createSqlParameter's value parameter is `object` and no other overload competes for the same arguments. I still need to check that, and also confirm the project's language version allows target typing. If either fails, the build breaks rather than behaving differently.

The same cleanup applies to the DateTime sentinels elsewhere. In the owner filter, one of two `(Guid?)` casts is redundant because the other branch already gives the expression the type `Guid?`. A `(String)` cast on `ToString()` is also redundant. A test should confirm that an empty Guid or a MinValue date still produces a DBNull or null parameter, and that a real value is passed through unchanged.